When the customer info is saved because of a tab change or a return/close, and no navigation link was clicked, the code still marks a link as clicked afterwards. Later warning logic then behaves as if a link was used. The flag should keep whatever value it had before the save.

The block runs when any of several conditions hold, including gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, the code clears gblnIsNaviLinkClicked if it is set, calls VerifyAndSaveCustomerInfo, and then sets the flag to true every time. That last step is correct only when the block was entered because of a link click. On the other paths, such as a return/close, it turns on a flag that was off. The later warning check then probably acts as though the user had navigated through a link.

The fix is to record the flag's value before clearing it and to restore that exact value after the save. Moving the `= true` inside the existing if would be harder to follow. The save still runs with the flag cleared, as before. A test should cover two cases. First, with the link flag false and return-closing true, the flag is still false after the save. Second, with the link flag true, it is true again after the save.